Today the class can only map a cipher suite name to an MQ channel cipher spec. Nothing goes the other way. Code that holds a channel's cipher spec, such as the value from a client channel definition, cannot find the suite to enable on the socket, or learn that the spec cannot be used when FIPS is required. There is also no way to turn a configured space-separated list of LDAP certificate-store addresses (port 389 when none is given) into usable certificate stores. Add both, so that SSL setup can use channel-level cipher specs and LDAP CRL stores.

The class keeps a static `suiteToSpec` HashMap, built by `buildSuiteToSpec`, that maps suite names to `CipherSpec` objects. The existing lookup goes from suite to spec name through `spec.getName()`. Callers that start from a spec name have nothing to call. I can add a reverse lookup that walks `suiteToSpec.entrySet()` and compares each `spec.getName()` with the requested name. A second reverse map is another option. I prefer the walk because the table is small, and a second map would add more static-initialisation order to get right next to `suiteToSpec`. On a match, I return the key only when `spec.isConnectionPossible(fipsRequired)` is true. Otherwise I return null, so callers treat "not allowed under FIPS" the same as "unknown". A null input also returns null. If two suites share a spec name, iteration order decides which one comes back. I should probably check that names are unique.

For the certificate stores, I split the string on spaces with a StringTokenizer and check that each token starts with `ldap://` (case-insensitive). If it does not, I throw IllegalArgumentException with the token as the message. I look for a colon after the scheme prefix, starting the search at index 7. If there is one, the host comes before it and the port is parsed after it, so a malformed port raises NumberFormatException. If there is no colon, the port defaults to 389. Each entry becomes an LDAP CertStore built from LDAPCertStoreParameters and is added to a Vector, which keeps the given order. A bare "ldap://" gives an empty host. I may want to reject that too.

Tests should cover these cases: a known spec returning its suite, an unknown spec and null returning null, a non-FIPS spec returning null when FIPS is required, default and explicit ports, ordering, a wrong scheme, and a bad port.